The gamma calibration control is hard to read and easy to break. The Measure button's click handler has a misspelled name that also suggests calculation, not measurement. The hosted gamma panel is reached by casting a generic host's child at every call site, so a wrong type only shows up at runtime. And a local variable in the measurement path has the same name as the target-gamma field. I want the handler named after the button, the panel reached through a typed reference, and no name shadowing, with no change to what the control does. This should match the naming cleanup in the sibling calibration controls.

Today the gamma control wires btnMeasure.Click to bntnCalculate_Click. That name has a typo, and it describes a calculation when the button takes a measurement or starts and stops a continuous run. Every time the code talks to the gamma panel, it casts this.elementHost2.Child to FxGammaMeasurementPanel. It does this to read the selected target gamma in the single-shot path and again when a continuous run starts. It also does it to push the gamma list in the measurement path, in UpdateXyy and in the reset routine that refills gammas with placeholder 1e-12 entries. In the single-shot path there is also a local Gamma named tGamma that shadows the double field this.tGamma. The code works only because the field is always written as this.tGamma inside that path, and a later edit could easily mix the two up.

The fix I want is small. I rename the handler to btnMeasure_Click and update the designer wiring to match. I route all panel calls through a typed field, gammaMeasurementPanel1. I rename the local Gamma to measured, so tGamma always means the target value. I prefer a typed field over wrapping the cast in a helper property. The other calibration controls are getting the same treatment: the raw xyY control uses rawXyY1, and the colour decoder uses colorDecoder1. With a typed field, a mismatched type becomes a compile error instead of an InvalidCastException in the middle of a measurement.

The main risk is the field not pointing at the panel the host actually shows. I need to check that the designer creates gammaMeasurementPanel1 and assigns it as elementHost2.Child. If it is left null or is a separate instance, SetMeasurement would throw or update an invisible panel. I also need to search the project for any other reference to bntnCalculate_Click, because the designer is not the only place that could subscribe to it. The handler's body must stay as it is. That means keeping the cbContinuous and ContinuousActive checks and the order in which the single-shot path reads the target gamma, sets whiteY only at brightness 1, and removes by brightness before adding. It also means the continuous path still reads the target gamma once at start.

None of this should change behaviour, and the comments about whiteY and the one-entry-per-brightness rule still describe the code afterwards. The sibling files fix similar names, such as btmMeasure and OptionsDeMothodControl. Those are separate files and need their own designer and caller updates, which I have to confirm compile together.

A test should show that clicking Measure still reaches the handler. It should check that a repeated reading at one brightness replaces the earlier entry rather than adding a second. It should check that the target gamma read from the panel is the value stored in the new Gamma, and that after a reset the panel gets the placeholder list through SetMeasurement. It is also worth asserting that the panel the host displays is the same object the control updates.